In the radial menu, giving an item a display index can silently drop another child that has no display index but already occupies that slot, so that child disappears from the menu. Separately, items are vertically misplaced because their top position is not computed from their own height. Every child should stay visible and each item should be centered on its computed point.

When the ordering loop places an element that has a display index, it calls FillEmptyPlaces up to postIndex and then assigns elements[postIndex] = element. If a child without a display index was already put in that slot, it is overwritten and lost. I want to save the element in that slot first. If it is a FrameworkElement belonging to items, and it has no C1RadialMenuItem (either directly or through its DataContext) or that item's DisplayIndex is below zero, I append it to the end of the list. I leave an occupant with its own explicit index alone, because this step is only about unindexed children being displaced. Null slots from FillEmptyPlaces fall out through the null check.

In arrangement, the y offset subtracts cx, which is probably a horizontal or container-derived value and not the item's half-height. The x offset already subtracts half of DesiredSize.Width, so I subtract half of DesiredSize.Height to center the item vertically in the same way. Tests should cover a mix of indexed and unindexed children, with every child still present and unindexed ones moved to the end, and items whose width differs from their height, checking that they are vertically centered.